When a probe request fails with a WebException that carries an HTTP response (a rate-limit reply, a 5xx, or any other error status), the response attached to the exception is never closed. This leaks connections and their underlying resources on every failed probe. Error responses should be released once the probe outcome has been decided, and the existing outcome classification should stay as it is.

In the WebException handler, the code first passes the exception to RateLimitedReply. If that yields nothing, it returns the result of Reply5xx, which is told whether request.Proxy is set, and falls back to ProbeOutcome.Failure with ClassifyWebException. Each of these reads we.Response, but nothing ever disposes it. For an HttpWebResponse that probably keeps the connection and its stream held until finalization, and repeated failing probes can exhaust the connection pool. The fix is to wrap the whole handler body in a using block on we.Response. That covers both return paths in one place and keeps the documented order: rate-limit first, then 5xx, then the generic mapping. I prefer this over disposing inside each helper, because the helpers only inspect the reply and should not own it. A using block on a null reference is a no-op, so connect failures and timeouts with no response still work.

The helpers read everything they need, such as status and headers, before they return. They probably keep no reference to the response after returning, but that needs a check. A test should confirm that a failing probe releases its response, and that the rate-limit, 5xx, and generic outcomes stay unchanged.